The Mixpanel analytics helper no longer compiles against the LitJson library the project now uses. Every place where it builds a user-profile or counter payload asks for an object-typed JsonData up front, and that form is rejected. The tracking methods for user identity, coins, cash, tickets and level need to build again. The JSON they produce must stay the same, because a broken build blocks every other change in progress.

Each tracking method in MixpanelControlInterface checks that UserData.Instance.Info is not null. It then builds a JsonData by calling the constructor with JsonType.Object and fills it by string key: UserId, $name, "Coins Gathered", "Cash Gathered", "Ticket Gathered" and Level. The counter methods also wrap that object in a second JsonData under "$add". The LitJson build the project now links against probably has no constructor that takes a JsonType, so these calls fail to compile. SelectInterface hits the same error where it builds its BaseExp items.

I'll use the parameterless constructor everywhere. I'm not setting the type afterwards through some other member. In LitJson, the first string-key assignment probably turns an untyped JsonData into an object, and every construction here is followed straight away by such assignments. So each payload should still serialise as a JSON object with the same keys. The one case that would behave differently is a JsonData that gets serialised or handed on before any key is set. None of these methods does that, but I'll keep it in mind for other call sites I convert. I'm only fixing construction here and leaving the rest of each method's behaviour as it is. A test should check that the file compiles, and that each populated payload serialises to an object holding exactly the expected keys and values. That includes the nested "$add" object in the counter methods.